The tree node class has no single call that gathers the components that each circuit reports (FTCircuit._f22af_) across a whole subtree. Callers such as the new circuit-chooser and cable/terminal-strip assignment code would each have to write the walk themselves. I want one call on a tree node that returns those components for the node and all its descendants, and null when there are none. Separately, the node's child-list member must be renamed to `_f3249_`, the name the other code now uses to read children, so that the whole solution builds together.

FTTreeNode keeps its subfolders in a public list field and walks it in many places: the enumerator, Clone, ID and circuit lookups, path building, the collapse toggle, removal, reordering, and the handling of the "objects to be placed" node. Other code reads that field directly. The flex-list control counts the children and iterates them, and the new circuit-chooser dialog builds its TreeView from it. That code now reads the children as `_f3249_`, and the project tree as `_f3290_` instead of `Tree`/`tree`. So the field must carry that name, or nothing compiles. The new name is opaque and unclear, but it is the one the callers use.

The rename is mechanical. I change the declaration and every use in this class: the null checks, the foreach loops, the Contains/Remove/Insert/Add calls in the child-management methods, the list allocation in Clone, and the `this.`-qualified uses. The Clone doc comment and the two "remove from" comments name the field in prose, so I update those too and keep them accurate. No behaviour changes here. Each method keeps its null guard and its return values.

The new piece is a subtree-wide collector over FTCircuit._f22af_. The enumerator already yields this node's own Circuits first and then recurses into each child through its IEnumerable. So the simplest correct form is a foreach over `this`. For each circuit it appends whatever array the circuit returns, skips nulls, and returns null when nothing was collected. I could write a second explicit recursion over Circuits and the children, but that would duplicate traversal logic the enumerator already owns. It could also drift if the enumerator's rules change. The neighbouring _f327f_ takes lock_obj. My method does not, because it goes only through the enumerator. Whether callers reach it while the tree is being changed elsewhere still needs a look.

Edge cases. A node with null Circuits and null children yields nothing, so the result is null, not an empty array. That matches the convention the flex-list code describes for empty nodes. A circuit that returns null is skipped. One that returns an empty array adds nothing, so a subtree made only of such circuits also gives null. The enumerator does not filter on _f324b_, so circuits under the "objects to be placed" child are included. That differs from the reference-building path, which skips that child. Callers that must exclude unplaced objects have to filter for themselves. Order follows the enumeration: a node's own circuits come first, then its children's in list order.

Beyond this file, the callers that still use the old field name need updating. The flex-list control and the chooser dialog already read the new names. Any remaining reference to the old field, or to the old project-tree and circuit-graphic names, will fail to build, and the compiler should catch them all. I should check that no reflection or serialization code looks the field up by its string name. A rename would silently break that.

Tests should pin down a few cases. An empty node returns null. A node whose circuits all return null returns null. A nested tree returns the components of every descendant circuit, with the node's own circuits ahead of its children's. Circuits under the unplaced-objects child appear too. For the rename, regression checks on Clone (a fresh child list with cloned children), on add/remove/reorder of children, and on the path and ID lookups show that the traversal still behaves as before.